When saving an entry fails because the database update throws, the tool shows an error but still behaves as if the save succeeded. It renames the tree node, clears the modified state and reports success. A failed save should report failure and keep the entry marked as modified, so users do not lose unsaved edits.

In Save, the call to m_EmAdapter.Update(m_EmTable) sits in a try block. Right after it come Application.DoEvents and the ChangeLogger.AddProjChange entry. If Update throws, the catch shows a MessageBox with the LS_4175 text and the exception message. Execution then falls through to the m_rNode handling, which per the existing comment renames the node and clears the modified flag, so Save returns 1. Callers and the UI then treat an unsaved row as saved.

The smallest correct fix is to return 0 from the catch, right after the message box. That skips the node rename and the flag reset. Setting a separate success variable and checking it later would also work, but an early return matches the 0/1 result Save already uses. The change-log call sits after Update inside the try, so a failed update is never logged. I also update the comment to describe the new behaviour. Callers that act on the result of Save probably need a look to make sure they handle 0 correctly.

A test should force Update to throw. It should check that Save returns 0, that the modified flag stays set, and that the node keeps its old name.